The adapter tool has no way to keep a session. The bus setup (clock counts, duty cycle, timings, bus voltage, pull-up, clock stretching, rise time, bus free, multi-master and arbitration options, EEPROM choices, fill value) and the built-up I²C message list are lost when the program closes. I want a File menu with Open and Save. Save writes everything to a file of my choosing. Open brings it all back: the message list should show renumbered and the frequency shown in the menu bar should update. Opening a file that isn't a saved session should show an error and leave the current state untouched.

Right now the form keeps its state in a set of static fields. The ones ending in _Global hold the EEPROM-side choices, and the ones ending in _Fsave hold the bus setup and i2CMessageList_Fsave. The setup dialog edits these fields, and afterwards the form copies menuStripFreq_Fsave plus "Hz" into freqToolStripMenuItem. Nothing persists these fields, so every launch starts from defaults. The names with the Fsave suffix suggest file saving was always intended. There is a FileSaveClass type with fields that mirror each of these statics, and it probably gathers them when it is constructed. I still need to check that it is marked serializable and that its constructor really reads the current globals.

The plan is a pair of public methods, saveSettings(fileName) and openSettings(fileName), plus two thin menu handlers that run openFileDialog1 or saveFileDialog1 and pass the chosen path on. I keep the file work out of the click handlers so a test can call it directly without a dialog. Saving creates the file and serializes a fresh FileSaveClass with BinaryFormatter. I use that because the snapshot class already exists and carries every field, so there is no format to design. A hand-written text format would mean keeping a second list of fields in step with the statics.

For opening, the important edge case is a file that isn't one of ours, or one that is truncated. I put both the open and the deserialize inside one try block. Any exception shows "Error: " plus the message and returns. Only after a successful cast to FileSaveClass do I assign all the statics, so a failure leaves the current settings and message list exactly as they were. After assigning, the list view has to reflect the new i2CMessageList_Fsave. reNumberMessages(0) rebuilds the numbering from the start, and I set freqToolStripMenuItem.Text the same way the setup path does, so the menu bar doesn't go on showing the old frequency. The open replaces the message list outright; it doesn't append to it.

The designer needs a File menu item placed before Setup in menuStrip1, with Open and Save sub-items wired to the new handlers. It also needs an OpenFileDialog and a SaveFileDialog component, and the matching field declarations.

Two tests should cover this. The first is a round trip. It sets a few distinct values (clock count, menu frequency string, bus voltage, pull-up, multi-master flag) and two messages, then saves to a temp file. It resets the settings and adds a different message, then opens the file. It checks that the values come back, that the list shows "1 S 50 W 01" and "2 S 50 R 02", and that the frequency menu reads "100.00KHz". Those last two checks prove the stray message was replaced and the UI was refreshed. The second writes plain text to a temp file and opens it with the message box intercepted. It checks that the error starts with "Error: ", that the clock count is still its default, and that the existing one-message list is unchanged.